The clan test scenarios carry comments with stray tags such as "S8", "S9" and "S11" next to the numbered steps. These tags point at a numbering scheme that a reader of the tests has no way to look up. They make the comments harder to follow and suggest a cross-reference that leads nowhere. The comments should describe each step in plain terms only, with the scenario numbers (86, 87, 93) kept. The test behaviour must not change.

Several step comments in these clan tests mix a scenario number with an extra label. The create-clan step mentions "S8" beside the description coming from its own field. The edit-form step cites "S9" for opening on the clan's values. The chat-row step for accepting and declining requests carries "S11". The numbers 86, 87 and 93 are what the tests are organised around. The S-labels are an unclear second reference that nothing in the code explains, so they only add noise.

The fix is to delete the labels and keep the rest of each sentence intact. For example, "description (from its own field)" and "(chat row)" still say what the step checks. Rewriting the comments more broadly would risk losing the useful detail they carry, so I'm doing the minimal edit. No statements change, so the taps, RunUntil conditions and field assignments stay exactly as they are, and no new test is needed. Other files probably carry the same kind of labels, so I still need to search the rest of the test code for similar "S<number>" references and clean them the same way, keeping the comments consistent.